When a method run through the example's call command throws, the console prints the whole inner exception, stack trace included. That buries the one line that matters and makes the output hard to read or check. A failing call should print just "! " and the error's message.

In the loop over the game object's components, a reflected method is invoked, and any TargetInvocationException is written as "! " plus e.InnerException. That concatenation calls ToString on the inner exception, so the type name and a full stack trace spill into the console. What someone driving the editor's inspector commands (set and call on EditLevelConditions) needs is the reason the call failed, so I print e.InnerException.Message. Invoke wraps whatever the target throws, so InnerException should be present here. A test should pin down that a failing call gives a single "! " line carrying the message and no trace.

While I'm here, the set branch calls type.GetField(name) and type.GetProperty(name) in its condition and then again inside the block. I look each up once before the check and reuse f and p in both places. The branch behaves the same. The only difference is that the two lookups now run for every component, even when set is false, and that cost is trivial.